Two controls in this file, the uploader watermark list and the WeiXin image-select list, each write their own copy of the same small JavaScript escaping function into the page. Each copy gets a per-control name, and the watermark one also carries a random timestamp. This is the same logic written twice, so the copies can drift apart. Every instance also adds more script to the page. I want both controls to rely on the project's single shared routine for escaping row values into generated HTML. Escaping should then behave the same everywhere, and there should be one place to maintain it.

Right now the watermark uploader builds a name like "Uploaderhtmlenc_" plus the control ID plus `RndDateTime`. The WeiXin select control builds "WeiXinSelecthtmlenc_" plus the control ID. Each then appends an inline function that replaces &, double quote, single quote, < and > with entities. The string templates for `setWaterMarkList` and the search-result list call that function on every data field that is spliced into markup. In the watermark list those fields are markUrl, width, height, coordX, coordY and itemType. In the WeiXin list they are Title, FilePath, WeiXinUrl and MediaId. The body is identical in both places. Only the name differs, and the name exists only to avoid collisions between instances.

The project should have one definition of how row values get escaped for generated script. `GetRowValueEncodeScript()` is meant to be that shared emitter, and I expect it to produce a function called `encAttr`. I still need to confirm that its replacements cover at least the same five characters as the inline copies. If it escapes fewer, this becomes a behaviour change for these lists rather than a cleanup. I'll also check how it handles null or undefined. The inline version coerces with String(s), so a missing field renders as the text "null" or "undefined". I shouldn't silently change that without meaning to.

I could instead keep the per-control name and just call the shared emitter with a parameter for the name. That keeps uniqueness, but it defeats the point: the caller would still thread a generated identifier through every template. A fixed name is simpler. If two of these controls, or any other control using the shared helper, land on the same page, each emits an identical function declaration. A later identical declaration replaces an earlier one harmlessly. This only holds if every emission is byte-for-byte the same function, which a single helper guarantees and two hand-written copies did not.

Once the `encFn` locals are gone, the `AppendFormat` calls that passed `encFn` as argument {1} have to switch to literal `encAttr(...)` calls. They keep `c.ID` as argument {0}. In several of those templates {0} isn't actually referenced, for example the width and height inputs. Passing an unused argument to `AppendFormat` is harmless, so I'll leave `c.ID` there rather than reshape each call. I have to make sure no `{1}` placeholder survives anywhere, because a leftover one would throw a FormatException at render time. The plain `Append` calls that concatenated `encFn` need the same treatment. That covers the hidden itemType input and the WeiXin li attributes and title text.

`RndDateTime` is still used for the `Uploaderwatermark_..._get_` function names, so it stays. Only the encoder's use of it goes. The Title placed as text content inside the textbox div also goes through the attribute encoder. That over-escapes quotes, which is fine in text content, so it's acceptable.

A test should render both controls and check several things in the emitted script. The encoding function should be present. No leftover per-control encoder names should appear. Every data-field splice should go through `encAttr`. The output should be valid with two instances of each control on one page. A behavioural check should feed values containing quotes, ampersands and angle brackets through the generated list builders. It should assert that the resulting attributes hold the original strings once the DOM parses them.